The two test actions in this Windows window still target the old controller model. They send to an `ObjectType.CapCoutl` identity and use `DoorAction.Execute`. They should address the barrier-gate communication device and issue the open-door action, so the buttons drive the current hardware.

Today the first test handler builds `new IdentityGUID(ObjectType.CapCoutl, 1, 0)` and passes a byte pair, a placeholder string and a 2018–2019 date range. The door test sends `DoorAction.Execute` with four 1-bytes to `new IdentityGUID(ObjectType.CapCoutl, 3, 0)`. Elsewhere the door-open path now calls `Msg0xBL804055Handler` with `DoorAction.OpenDoor` and a `BHCommDevice`, and a new helper finds a device handler by matching the type and ID of an `IdentityGUID`. So an identity typed `CapCoutl` probably resolves to nothing, and the request would time out.

I am keeping the change to the type and action arguments. The IDs 1 and 3, the payloads, the date strings and the timeout callbacks all stay as they are. A BHCommDevice handler must be loaded under those IDs, or the lookup returns null; that still needs a look. A test should check that the door test sends `OpenDoor` to a BHCommDevice with ID 3.